When adding a server to the workflow store fails at submit time, the cmdlet only writes a trace and then ends with no output and no error. Callers and scripts cannot tell the add failed. The failure should surface as a PowerShell error that names the server.

Right now, after servers.SubmitChanges(), the code checks servers.Errors.Count > 0. It traces the first error's Message under RS_Cmdlet_AddServer3, closes the DataStore, traces exit and returns. Nothing reaches the pipeline, so the run looks like success with no output. That leaves $? and -ErrorAction meaningless for this failure. I'll keep the trace, the close and the early return. Before closing, I'll call WriteError with an ErrorRecord that wraps the same message in an InvalidOperationException, with ErrorCategory.WriteError and Name as the target object. I prefer a non-terminating WriteError over ThrowTerminatingError because the method still has to close the store and trace exit before returning. It also lets pipelined input continue.

Only the first entry of Errors is reported, the same one the trace uses. Other entries, if there are any, stay only in the collection. I'll update the comment above the check to match. A test should force a submit failure and then confirm three things: one error record with id AddServerSubmitFailed and the server name as target, no output, and the store closed.